Several scripts reach GameObjects through redundant `.gameObject` calls on values that are already GameObjects. Examples are the spawned warrior and miner, the `where` spawn point, and UI objects such as the play button and rules panel. The code should be cleaned up to access them directly, with behavior unchanged.

In Barracks' spawn method, `tmpWarrior` comes back from `Instantiate` as a GameObject, yet the code writes `tmpWarrior.gameObject.tag`. `where` is also a GameObject, and the code calls `where.gameObject.GetComponentInChildren<Upgrade>()`. On a GameObject, the `gameObject` property just returns the object itself, so these calls are pure noise. They also hint that the variables are components, which is misleading. Hut has the same pattern with `tmpMiner`. In Values and HowToPlay, `playButton` and `rules` get `.gameObject.SetActive(...)`, and they are probably declared as GameObject too. I want to check each declaration before dropping the call, because on a Component field `.gameObject` is required.

I am only removing the indirection. I am not changing field types or caching components. The tag copy and the `power` assignment from `Upgrade.lvl` should give the same results as before. No new test logic is needed. A quick play check should confirm that spawned units still inherit the tag of the building that spawned them, warriors still get the right power, and the rules panel and play button still toggle.